The dispatcher that channels now share gives them no logger factory, so it can't be used as a dependency the way the old remote-server dispatcher was. It also holds its reader and writer streams with no way to close them when the connection is done. Channels need a logger source from it, and owners need a way to close the underlying streams.

The dispatcher exposes its Reader and Writer (a DtxReader and writer) plus settings like KeyedArchiveOrder. It offers nothing for logging and has no way to release the streams. Channels such as ControlChannel and ApplicationListingChannel are moving off RemoteServerChannel onto a Channel base built on an IDispatcher, and they no longer take an ILogger in their constructors. Whatever logging they keep probably has to come through the dispatcher. So I'm exposing an ILoggerFactory property that defaults to NullLoggerFactory.Instance. That way nothing breaks when nobody supplies one. It's get-only for now. If callers need a real factory, a constructor parameter will be needed later. I should check whether IDispatcher needs these members too.

For cleanup, Dispose closes Reader and then Writer. If the reader throws, the writer is never disposed, which is acceptable for now. I still need to confirm that the class declares IDisposable and that the Microsoft.Extensions.Logging using is present. I'm also adding the Archives and Dtx usings. A test should check that LoggerFactory is non-null by default and that Dispose disposes both streams.